Setup pages whose code settings have no prefix can fail when the grid binds, probably because the grid expects an ACTUALCODE column that is only created when a prefix is set. These pages should load and bind whether or not a prefix is configured.

Today, in the else branch of BindData, the ACTUALCODE column is added to the dataset table only inside `if (CodePrefixLength != 0)`. There it is filled with each CPT_CODE minus its first CodePrefixLength characters. With a zero prefix the column never exists. The grid markup probably binds a column to ACTUALCODE, since one page reads it by position as cell 6, so binding likely fails when no prefix is configured. I could make the markup conditional, but the simpler fix is to always add the column before the check and keep only the filling conditional. With no prefix the column then exists but stays empty.

The readers such as HCode and the first-row selection still test CodePrefixLength before reading ACTUALCODE, so they keep using the full code when there is no prefix. Their comments, which say the column "exists only" with a prefix, need to say "filled only" instead. The other setup pages built on this pattern get the same treatment. A test should bind with a zero prefix length and check that there is no exception and that ACTUALCODE is present but empty. With a prefix such as length 3, it should check that "CMP007" still shows "007".